The voice-preset screen in the main menu no longer compiles, because `DefaultAppearances` in the SDK's Gui namespace is now a type and no longer a namespace. The screen should build again and keep the same regular size-20 font on its label and voice options.

This file imports `BelroTo.Sdk.Gui.DefaultAppearances` with a plain namespace `using` and then calls a bare `FontType.Regular(20)` in two places: the small white label and each voice option in the "regions" group. Now that `DefaultAppearances` is a type, that import is an error, and `FontType` can no longer be found through it. Every file that imported it the same way breaks in the same way, so the other GUI files need the same treatment.

I could fully qualify each call with `global::`, as one HUD file does. Instead I'll follow the pattern the sequential-battle GUI file uses: change the import to `using static` and write `DefaultAppearances.FontType.Regular(...)`, which resolves through the existing `using BelroTo.Sdk.Gui`. Naming `DefaultAppearances` explicitly keeps `FontType` from being confused with font helpers that `BelroTo.Mod.Gui1` probably brings in. Sizes, alignment, group and the `Checked` logic stay as they are. What needs checking is that the project builds and that the label and voice options still render in the regular font at size 20.